In two-player mode, shooting the heart bonus makes it vanish and respawn later, but it restores no health. The player whose arrow hits the heart should be healed, and the other player should stay hurt. The two-player test should pin this down.

Right now PlayerHPD subscribes DoHeal to BonusHP.OnHit and HelmetController.OnHit in OnEnable and unsubscribes in OnDisable. It never listens to BonusHeart.OnHit, so a heart hit removes the "heart_bonus(Clone)" object and nothing else happens. The simplest fix is to hook BonusHeart.OnHit to the same DoHeal handler in both methods, since the other bonus events already use it. I probably need to check that DoHeal heals only the player whose arrow hit, and that BonusHeart passes the same information BonusHP does. FloatingTextController.GetCanvas also changes so that it looks up the object named "Canvas" instead of using FindObjectOfType<Canvas>. That is probably because the heal text needs the right canvas when a scene has more than one.

In the existing Issue9TwoPlayersTests case, player 2 fires left at the heart. Just after the heart disappears, the test should check that "P2_Hearts" reads "7" and that "P1_Hearts" does not. That pins both the heal and which player it goes to. The later checks stay as they are: wait 21, then the heart is back.